The halved area total does not always agree with halving the total shown in the table. When the displayed sum is 66.93 at two decimals, the halved figure should read 33.47, as working 33.465 by hand and rounding half away from zero gives, but binary floating-point error can tip it down. Anyone checking the sheet by hand finds the mismatch. Both totals should follow the shown figures exactly.

The test `TableValuesAreWorkedFromTheShownLengths` builds its expected `SqrSumOutPut2` with the same kind of formula the production code probably uses: `Math.Round(dSum / 2, If(iDecimals > 6, 0, iDecimals), MidpointRounding.AwayFromZero)`. That mirrors the implementation, so it cannot catch a fault the two share. With dSum at 66.93, the double is likely a little under the true value. Half of it then sits just below 33.465, and rounding away from zero probably gives 33.46, not 33.47. Both sides would agree on the wrong figure. The fix belongs in the code that computes `SqrSumOutPut2`, which still needs a look. It should halve the shown total in a way that avoids that drift, perhaps using decimal arithmetic or rounding from the displayed value. Patching the test formula would not help.

In the test I add a `dSum2` parameter and give each case a literal: 33.47 for the two-decimal case, 66.913497 for six decimals, and 67.0 for the case with iDecimals 9. That last case relies on the existing rule that more than six decimals means rounding to zero. Literals fix the values a person would compute by hand, so they no longer depend on repeating the production formula. The midpoint case 33.465 is the one that matters most.